The 日志 (log) tab stays empty during a sync. Progress lines such as "正在下载Product数据......." and the completion counts are only written to OPR_LOG in the database. Operators want to watch each sync step on screen as it happens. That includes steps started by the till's request on a background thread.

The logging routine trims optDetail to 199 characters and writes it to OPR_LOG. It never touches rtbLog, so the tab shows nothing. I'll append the trimmed line plus a newline to rtbLog in that same routine, so every logged step reaches the screen. The logging happens on more than one thread: the download button runs on the UI thread, but the till's syncAll path runs on another. So I'll check InvokeRequired and use BeginInvoke rather than Invoke. That avoids blocking the sync thread and avoids a possible deadlock if the UI thread is waiting on it.

Because the append is queued, a test has to read the tab on the UI thread after the queued work has run. The harness therefore needs helpers that read and clear rtbLog through OnUi. The download test should clear the tab, click btnDown, and expect the "正在下载Product数据......." line to be followed directly by "Product完成下载，共下载". The pipe test should expect "正在上传SaleOrder数据......." to appear after the till's request.